When the hub drops the management link and the operator reconnects, the old socket is never let go. Its retry timer keeps running. Later it pushes connection status changes into the new, healthy link and can open a second socket of its own. The console then reports a lost or failed link while it is actually connected. Reopening a link should cleanly abandon the previous socket so that only the current one is heard from.

Today the stream's Open() builds a fresh SocketClient for the data link, plus a control link for the Nsh format on the next id up. It overwrites m_Port and m_CtlPort without doing anything to the old instances. A socket that the hub dropped has its retry timer armed, so that old SocketClient stays alive behind the new one. When its m_tmRetry_Elapsed fires, it reports status through callbacks that still reach this stream and tries to connect on its own. The cause is that Open() never closes what it replaces.

The simplest fix is to close any existing m_Port and m_CtlPort at the top of Open(), before the new clients are built. I could instead track and discard stale callbacks by generation, but closing the old client is what the socket class is for. Closing it should probably stop its retry timer too, though that still needs a look in SocketClient.Close. The null checks cover the first open, and the Nsh case where a control link may or may not exist.

The test reaches into the management port by reflection to hold on to the original m_Port. It then has the hub drop the link, waits for ConnectFailed, reconnects and has the hub accept, waits for Connected, and subscribes to status changes. Next it fires the dropped socket's retry handler by hand, so the test does not depend on the timer's timing. It should see no status reports and a status still Connected. The hub test helper needs a Drop() that closes the client and keeps listening.